In the small chat window, a message made of several fragments (plain text plus items, links or similar) shows only the sender prefix and the last fragment; everything earlier is lost. Each message should show the sender name, or "我" for the player, once, followed by all of its fragments in order.

When ChatSmallWindow builds a line, it starts with an empty text and then loops over the message's fragments. Inside that loop it reassigns text to the sender prefix, which is the translated "我" when SenderDBId matches the player's mDBID and SenderName otherwise, followed by "：", and only then appends tbase.ToString(). Every iteration therefore throws away whatever earlier fragments built up. Single-fragment messages look fine, which is probably why this went unnoticed. The start and end values used for clickable fragments are probably measured against text as well, so they may also be wrong after a reset.

The fix is to build the prefix once, as the initial value of text, and have the loop only append. I'm not moving the prefix to the end or adding a separate label, because the loop and its offsets should see a string that already starts with the prefix. A test should cover a multi-fragment message from another player, one from the player, and an empty fragment list. The empty case should now show just the prefix.